When paging through WordPress results, a page that cannot be parsed is only logged and then treated as zero results. The run ends quietly and looks like a normal finish, even though the data is incomplete. An unparsable page should make the run fail visibly.

Right now the paging loop runs while numberOfResults is at least PageSize and progress is not cancelled. When a response fails to parse, the else branch logs "Failed to parse the response from WordPress." and carries on. The comment above the loop says an unparsed page counts as zero, so the loop ends as if the last page had been reached. Callers cannot tell a truncated import from a complete one. All that is left is a log line. I want the failure to surface instead. Throwing InvalidDataException with the same message, right after the log call, stops the run at the bad page. It probably reaches whatever already handles exceptions higher up.

I'm keeping the log.Error call so the log output stays as it is. I'm also updating the loop comment, since it would otherwise describe the old behaviour. I'm not retrying the page, because a malformed response is unlikely to fix itself. How callers react to the exception still needs a look. If some caller catches broadly and continues, the failure could still get swallowed. A test should return an unparsable response on some page and assert that InvalidDataException is thrown instead of a normal return. It should also check that an exact multiple of PageSize, followed by one empty but valid page, still ends without error.